The doc comments on the recognised-pairs table and the no-DIP station set in ClubAssembler speak of "the first commit". That refers to source-control history, which means nothing to someone reading the code later. They should just say what the tables hold now.

RecognisedPairs is an empty case-insensitive dictionary that maps a master catalogue id to station catalogue ids. StationsWithoutDip is an empty case-insensitive set. Their summaries say "the first commit ships no recognised pair" and "None is known in the first commit". That ties the comments to one moment in the repository's history. Once the code has moved on, the phrase goes stale and confuses readers. What matters is the current state: nothing is listed, so every pairing reads Unknown until an entry is added. The set has no known stations. I'm rewording both summaries to say that in the present tense.

I'm not touching behaviour. The dictionary and set stay empty, the comparers stay OrdinalIgnoreCase, and Compatibility is not modified. I considered deleting the remarks altogether. But the note that an empty table means Unknown is useful to whoever adds the first entry, so I'm keeping it. Since this only changes comments, no test needs to change, and nothing else depends on the wording.